The Windows Cartridge coordinator still builds its replies for bringing a running game back to the front with the old reply field names. It also imports a LorroVel contracts namespace it should no longer depend on. It needs to build against the current reply shape. Focus replies must keep their reason codes, their Danish user-facing messages and the "running" session state, so the desktop front end still shows the same messages.

Today the focus path in `CartridgeCoordinator` returns `CartridgeReply` values using the named arguments `UserMessage` and `State`, and the file imports `LorroVel.HostContracts`. The reply record's parameters are now probably `Message` and `SessionState`, reachable through the plain `LorroVel` import. Named arguments have to match the parameter names exactly, so these call sites stop compiling until they are renamed. A using alias cannot fix that, because it maps type names, not parameter names. The clean fix is to rename the arguments and drop the stale import.

The logic itself stays as it is. The profile check still runs before the running check, and the reason codes stay the same: game_not_found, different_profile_running, game_not_running, game_focus_failed and game_focused. The Danish texts are also unchanged. Other call sites need the same treatment, such as the restore preview, which uses `Status` and `Token` and should probably move to `Message` and `ConfirmationId`. The leftover `LorroVel.*` imports elsewhere need a look too. Tests should pin down each reason code, the message text on the failure and success replies, and that only the success reply carries the session state "running".